The FAT reader is hard to read and maintain because the fields on the small structs it works with have meaningless names. The byte-range struct uses `ym` and `yn`, and the cluster-run struct uses `euy` and `euz`. Anyone following the root-directory read, `ReadRun`, `ReadRange` or the cluster-chain walk has to work out what each field means. The fields should have names that say what they hold: a byte offset and length, and a first cluster and cluster count. Reading behaviour must stay exactly the same. This matches the clearer naming now used for the archive header and chunk work items.

Today `FatReader` builds a `ByteRange` for the fixed root directory. It sets `ym` to the sector-based start scaled by `ewg` and `yn` to `rootDirSectors * ewg`. `ReadRange` then seeks to `ym` and splits `yn` into full buffer blocks plus a tail. `ReadRun` does the same with `ClusterRun`: it seeks to `ClusterToOffset(euy)` and sizes the read as `clusterSize * euz`. The chain walker yields runs as `{ euy = runStart, euz = runLength }`. It yields one when the next cluster is past `badCluster`, and another when the chain breaks contiguity before it starts a new run of length 1. From this usage the meaning is unambiguous: `ym`/`yn` are a byte offset and a byte length, and `euy`/`euz` are a starting cluster and a count of clusters.

I'll rename the fields on the structs themselves, to `Offset`/`Length` and `FirstCluster`/`ClusterCount`. A local alias or a comment would leave the cryptic names in every other consumer. `ClusterRun` also appears in the archive reader's contiguous path, so both readers will pick up the new names. That is consistent with the header fields there becoming `FatOffset`, `ClusterHeapOffset` and the like. The boot-sector fields (`ewi`, `ewj`, `ewg`) are just as opaque, but I'm leaving them alone for now to keep this change focused on the two run/range structs. They probably deserve a follow-up.

This is a pure rename. The arithmetic, the block/tail split, the seek positions and the run-splitting conditions all stay the same. I still need to search the project for any other reference to the old field names, such as other readers or helpers that build or read `ByteRange` or `ClusterRun`. Anything missed will fail to compile rather than misbehave, which makes mistakes easy to catch.

Behaviour shouldn't change, so tests should confirm that. On a FAT12/16 image, the root directory listing should be unchanged, which exercises the `ReadRange` path. On a fragmented file, the yielded runs should have the expected first clusters and counts, with a run ending correctly at the bad-cluster boundary. Reads where the total size is an exact multiple of the buffer length (zero tail) are worth covering too.